Saved configurations that contain VM600 1U or 6U racks cannot be persisted or reloaded reliably, and older VM600 package data is not upgraded on load. The VM600 rack definitions and the VM600 package upgrades need to be known to the persistence layer at startup.

RegisterDefinitions in SerializationRegister currently delegates straight to the module-specific helpers, RegisterMpc4g2Definitions and its Standard and Sil siblings. Nothing registers the racks themselves, Configuration.Vm600Rack1U and Configuration.Vm600Rack6U, with ConfigurationPersistanceManager.Instance.ElementDefinitionRegistry. Nothing tells the UpgradeManager how to convert older data for the Standard.Vm600.GlobalProvider.PackageId package. So the registry probably cannot resolve rack elements, and files saved under older serialization versions are not migrated.

I am putting these calls at the top of RegisterDefinitions rather than in a separate rack helper. The upgrade is package-wide and should be in place before any element registration. The racks are the containers for the modules registered afterwards. The conversions come from SerializationVersionConversions.SerializationVersionConversions.GetPackagesUpgrades(). That name is a nested, doubled one, so I still need to check it resolves to the class I mean. A test should round-trip a 1U and a 6U rack configuration. It should also load a file saved under an older package version and confirm it upgrades cleanly. If the registry rejects duplicate definitions, calling RegisterDefinitions twice may throw, so that case is worth checking as well.